When watching a replay, nothing shows which skill is being given to which golem, so recorded play is hard to follow. While recorded steps are driving the game, each skill assignment should appear briefly above the golem's head, facing the way the golem faces.

The callout renderer needs to know when recorded steps are in control, and the replay state gives no direct answer. Today it tracks a nullable _replayStepCount, a _replayStepIndex and the _replaySteps list, and Done already considers the recorded length. I will add a read-only Replaying property that is true when a step count is set, or when _replayStepIndex is below _replaySteps.Count. The second case covers stepping back: recorded steps then lie ahead even with no step count, and their skill assignments should still show. Once the index reaches the end and no count is set, the property goes false, so the player's own input gets no callouts.

I am also renaming the skill values in StepAction from ClimbSkillSelect…DigSkillSelect to AssignClimbSkill…AssignDigSkill, because these steps assign a skill to a golem rather than select one. The existing >= check here and the range checks in ReplayStep keep the same meaning under the new names, and every other use of the old names has to be renamed too. A test should pin down the three cases for Replaying, plus the mapping from action to callout image index: the action's offset from AssignClimbSkill, doubled, plus one when the golem faces left.